The AxNP rock-volume view's probabilistic inputs (net pay, oil proportion, number of pay zones) no longer line up with the shared binding helper and correlation service. Views across the app pass the same options to that helper under differing argument names, and the correlation lookup cardinality values have been consolidated. This view needs to use the agreed parameter names and cardinality so it builds and behaves like the other rock-volume and yield views. The inputs must keep their display formats, converters, validation limits, view-type switching and net-pay/pay-zones correlation handling.

This view binds three probabilistic inputs through the shared helper. Net pay uses format "N2" with NumericConverter both ways and a minimum of 0.1. Oil proportion uses "P1" with PercentageConverter. Number of pay zones uses "N0" with NumericConverter and is validated between 1 and mazPayZones. Each call also passes ViewModel.DisableProbabalisticInputsUpdate as a positional argument and passes distributionViewType for the default tab. The named arguments are stringFormat, valueToTextConverter, textToValueConverter, defaultProbabilisticTab and validator.

The trouble is that each view named these options differently. A neighbouring AxNP view used viewToViewModelConverter, viewModelToViewConverter and mode. The gas yield view used defaultValue, viewConverter, distributionConverter, distributionParameterViewType and inputValidationObservable. The helper is being settled on one vocabulary: blockViewUpdatesSignal, conversionHint, vmToViewConverterOverride, viewToVmConverterOverride, viewTypeSignal and validator. The old names stop compiling, so this file's calls have to follow.

I will rename each named argument, and I will also name the DisableProbabalisticInputsUpdate argument as blockViewUpdatesSignal instead of leaving it positional. Naming it protects the call from any reordering of the helper's optional parameters and matches the other views. The converter mapping needs care. valueToTextConverter is the model-to-display direction, so it becomes vmToViewConverterOverride. textToValueConverter becomes viewToVmConverterOverride. Here both sides use the same converter instance, so a swap would not show up at runtime, which is exactly why I want it right in the source. The format strings, converters, validators and the DisposeWith chaining all stay as they are, as does the later NetPayInput.SetLimits(0.1, double.PositiveInfinity) call.

The second part is the correlation lookup. The net-pay pairs are fetched with CorrelatedPairDataPathCardinality.Both and then filtered to pairs where NumberOfPayZonesSample is either the primary or the secondary path. The AvD view is moving from Family to Either for the same kind of lookup, so the enum is probably being reduced and Either is the value to use. I still need to check against CorrelationService.GetPairsFor that Either returns pairs where the given path is on either side. The existing Where clause already checks both directions, so Either fits it. If Either turned out narrower than what Both did here, pay-zones pairs could be missed and stay disabled or enabled wrongly.

Other call sites change as well: the remaining AxNP view, the AvD and gas yield views, and any ValidationHelper calls that still pass stringFormat, format or errorMessage rather than limitFormat and messageOverride. This file's validators only pass numeric bounds, so they need no renaming. I should build the whole solution so no stale argument names remain anywhere.

A test should bind this view to a zone and check three things. First, that net pay, oil proportion and pay zones display with N2, P1 and N0. Second, that the validators reject net pay below 0.1, oil proportion outside 0 to 100 percent, and pay zones outside 1 to mazPayZones. Third, that toggling distributionViewType switches the parameter view. For correlation, it should set up a pair between the net pay and number-of-pay-zones samples in each primary/secondary orientation and confirm the lookup returns it either way. It should also confirm that pairs between net pay and unrelated paths are filtered out.